The query that lists the SAT download results for a process is supposed to sort them by final date, but the rows come back in no particular order. Results should consistently come back sorted by FinalDate so the report is predictable.

The query builds a SQL string that ends with a WHERE on SATp.ProcessId = {0}, with SessionId formatted in and the command run with a 900 timeout. Right after that condition sits a "--" comment that disables an extra date-range filter on gmS.FechaTimbradoSAT. Because "Order by FinalDate;" sits on the same line, after the comment marker, SQL Server treats it as part of the comment. The ordering never runs and the database returns rows in whatever order it likes.

The smallest fix is to move "Order by FinalDate;" onto its own line inside the verbatim string. That puts it after the line comment ends. I am leaving the commented-out date filter exactly as it is, because turning it back on would change which rows come back, and that is a separate decision. I considered rewriting the comment as a block comment, but a line break is less intrusive. FinalDate has no table prefix, so I should check it still resolves to one column across the joined tables. A test should pin down that the rows for a given ProcessId come back in ascending FinalDate order, and that the number of rows does not change.